Under Mono, some windows open unlaid-out. View > Market Depth, for one, does not put its depth list filling the window above the details panel docked at the bottom. Every form should open with its docked controls arranged. This should not depend on the Mono-scaling workaround in cmpForm, which should no longer be needed.

Today cmpForm's shared constructor sets MONO_MWF_SCALING to "disable" before it loads the colour and font details. That stops Mono scaling a form by its AutoScaleBaseSize against its font. OnLoad only calls the base. A designer that ends InitializeComponent with ResumeLayout(False) leaves layout to the form's showing. Under Mono the path that would normally lay the form out on showing, OnVisibleChanged, is skipped for these forms, so docked children such as pnlDetails and lvwDepth keep their designer bounds. I'll call PerformLayout in OnLoad after MyBase.OnLoad, so every derived form is laid out once before it appears.

I'm also dropping the environment-variable override from the shared constructor. With it gone, the old test that pinned Net Position's width at 1176 no longer states what we guarantee. I'll replace it with a Market Depth test. It checks that pnlDetails' Bottom equals the client height and that lvwDepth spans the full client width, and it closes gfrmMarketByPrice afterwards.